The remote updater fails to build against the current WiFi module API. Its calls that connect to the update server still pass the endpoint as a ref argument, but the endpoint is now handed back as an out parameter. The calls need updating so the updater compiles and both the info query and the download still connect.

In the remote updater, both the info request and the download path call WifiModule.Entity.ConnectToServer(host, port, ref ...). On success they store the resulting endpoint in CommClients.RUpdateInfoEndpoint or RUpdateDownloadEndpoint. The WiFi module's ConnectToServer now returns the endpoint as an out parameter, so the ref call sites no longer compile. The same ref-to-out move is going through other callers as well: GetOverPItems, GetContinuousLiveData and GetModuleTemperature. The fix is to pass _httpRemoteInfoEndpoint and _httpDownloadingEndpoint with out. I am not adding a local temporary or a wrapper, since the fields are exactly where the value belongs.

With out, the callee always overwrites the field, even on failure. Code that relied on a previous endpoint staying in the field after a failed connect would now see whatever ConnectToServer assigns. That is probably null, but it still needs a look. The endpoint is only copied into CommClients inside the success branch, so that part is unaffected. A test should check that a successful connect publishes the returned endpoint to CommClients for both the info and download paths, and that a failed connect leaves the methods returning false.